JSON messages for the wireless gateway types, including uDHSP_GatewayRouterStatus, garble any non-ASCII text when serialized or parsed, and may fail to parse at all. Output depends on the host machine's code page. Text must round-trip correctly and identically on every machine.

Today uDHSP_GatewayRouterStatus serializes through DataContractJsonSerializer into a MemoryStream and decodes the resulting bytes with Encoding.Default. That serializer writes UTF-8, so decoding with the machine's ANSI code page mangles any multi-byte character. Parsing has the reverse problem. It sizes the byte buffer from jsonString.Length, which counts chars, not bytes. It then encodes with Encoding.Default before handing the buffer to the serializer, which expects UTF-8. A character that needs more than one byte either overflows the buffer, so GetBytes probably throws, or produces bytes the reader misreads.

I switch both directions to Encoding.UTF8. I size the buffer with Encoding.UTF8.GetByteCount(jsonString). Another option is to keep a char-length buffer and pick an encoding that fits it, but that loses characters. The same two-part pattern appears in the sibling message classes (XDHSP_ZACRequest, uDHSP_MessageError, XDHSP_LockRFState and the others), so I fix them all together. A test should round-trip a string field containing accented and non-Latin characters, assert equality, and confirm that parsing the serializer's own output succeeds.